The Tetra sequence manager base class no longer builds against the shared sequence manager contract. The contract's ReadDevice now takes an optional list of ISH types to skip, and the contract now lists many operations that Tetra radios do not offer: local password checks, feature enabling, certificate enrolment, FPGA commands, serial number and date code updates, and others. The codeplug authentication helper this class calls has also been renamed. The Tetra managers need to compile again and behave the same as before. Unsupported operations should fail clearly when called, and anything that a generic update flow calls before UpdateDevice must not break a Tetra update.

This abstract class implements the common sequence manager contract for Tetra radios. It reads devices through ReadDevice(referencePba, sessionID) and leaves UpdateDevice and GeneralOperation to the concrete subclasses. When it authenticates the codeplug, it stores a copy of the read data in _devInfo.DUP and then calls CPAUtil.Vr with _devInfo.ARP and that data. On a mismatch it throws a CCustomException carrying CP_AUTH_FAIL. The contract has probably gained members, because the sibling Tetra managers are getting the same ReadDevice signature change and new EnableFeatures and UpdateDigitalSignature stubs. The helper has probably been renamed to IsRpMatchUsp in the shared utility. Both changes leave this class unable to compile.

The fix is mostly mechanical. ReadDevice gets a third parameter, skippedIshTypes, that defaults to null, so every existing caller that passes two arguments still binds to it unchanged. The authentication call moves to CPAUtil.IsRpMatchUsp with the same two arguments. The exception type, the CP_AUTH_FAIL code and the "Codeplug Authenticate failed!" message all stay the same, so callers that branch on that code notice nothing. I am only following the rename and not touching what the check does.

For the members Tetra has no counterpart for, I add them here in the base class rather than in each concrete subclass. Every subclass inherits them, so the contract is satisfied in one place and new subclasses get them for free. Each one throws NotSupportedException. A silent no-op would let a caller think a serial number had been written or a certificate enrolled when nothing reached the radio. Where the reason is worth recording, I put it in a short comment: Tetra has no local password because the codeplug is authenticated instead, and language packs are replaced as a set by WriteLanguagePacks, so DeleteLanguagePacks has no meaning on its own. The new using for the TetraMessage namespace is probably needed to resolve a type named in one of these signatures. I will confirm that when it compiles.

PreUpdateDevice is the exception. A generic update flow may call it just before UpdateDevice, and the Tetra UpdateDevice already erases and writes everything itself. Throwing there would break every Tetra update started from common code, so it returns without doing anything, and its comment says why. I want to check the callers of PreUpdateDevice to confirm nothing expects it to have changed device state.

For skippedIshTypes, the Tetra read path probably has nothing to skip. I leave the read logic as it is and just accept the argument. I need to check whether any Tetra caller passes a non-null list and expects blocks to be left out. If one does, ignoring the list quietly changes the result, and that path needs a closer look. The other Tetra managers keep throwing NotSupportedException from ReadDevice, so only their signatures change. Any other contract implementations outside the Tetra family also need the new members, and I still need to check them.

Tests should confirm the following. ReadDevice gives the same result whether or not the new argument is supplied. Each unsupported member throws NotSupportedException and does no device I/O. PreUpdateDevice returns normally, so a full update sequence through the common flow still reaches UpdateDevice. A codeplug authentication mismatch still raises CCustomException with CP_AUTH_FAIL, while a match lets the read continue.